Two of the device-configuration tests each start their own simulated device, connect a monitor and open a screen, only to check one extra detail. One checks that the PIN editor keeps Apply off while the old PIN is wrong. The other checks that clearing the "fixed" flow sensor density writes -1. Both details belong inside flows that already reach that state, so the setup is duplicated. The wrong-PIN test also closes its screen while the PIN popup is still alive. Both checks should run inside the existing flows, and nothing from the PIN popup should outlive its screen.

Right now the PIN flow in the main test opens the popup on the "SRVPIN" editor and types the correct old PIN 1357 and the new PIN 4321 twice. It clicks sbtApply and waits until the device reports ServicePin 4321 and the OemPin is still 2468. A separate fact, PinEditorKeepsApplyOffWhileTheOldPinIsWrong, starts a fresh Device with ServicePin 1357, connects and opens the screen again. It types 1111 as the old PIN, asserts that sbtApply is disabled, and closes. Its whole setup only restates the opening of the main flow.

I can get the same coverage without a second device by starting the main flow with the wrong old PIN. I fill in both new-PIN fields, assert that sbtApply is disabled, then correct txtOldPin to 1357 and carry on as before. This also tests something the separate fact never did: Apply comes back on when the old PIN is corrected after the new PINs are already entered. PerformClick on a disabled button probably does nothing, so if re-validation broke, the later pump on ServicePin would fail rather than pass quietly.

The popup needs attention. Once the PIN pad has been shown, its popupContainerControl1 appears to stay alive outside the screen's control tree, so closing the screen probably does not dispose it. The separate fact closed the screen without touching it, which likely left a live control behind for later tests. In the merged flow I dispose popupContainerControl1 explicitly, just before screen.Close(), with a short comment saying why. I reach it through the same field helper the test already uses for sbtApply, so no production code changes.

The density check works the same way. FlowSensorDensityNotFixedIsWrittenAsMinusOne starts its own device with serial SN4711, opens the channel screen and waits for the fixed check box to be checked. It then clears the box, flushes, and waits for parameter 3372 to read -1. The main test already reopens the channel screen and waits for the FRONT field to read "11500", so at that point the density is fixed and known. I continue there: clear VOLUMETRIC_FLOW_SENSOR_DENSITY_A_FIXED_CHECK and flush. Then I assert that 3372 becomes -1, that the FRONT editor is disabled, and that the VOLUMETRIC_FLOW_SENSOR_DENSITY_A task finishes. The explicit wait for Checked is no longer needed, because the "11500" wait already implies the value was loaded as fixed.

One detail follows from the move. On a fresh device, getParameter(3372) might not exist yet, which is why the old test fell back to new byte[4]. In the merged flow a value was written to it earlier, so the parameter probably exists, and I can pass getParameter(3372) straight to BitConverter.ToInt32. If it ever came back null, the test would fail loudly instead of pumping on a zero. I should confirm once that 3372 really is the parameter behind the density written earlier in this flow.

The merged test then pins down four things. The old PIN gates Apply, and correcting it re-enables Apply with the new PINs already typed. The PIN popup is gone once its screen closes. Un-fixing the density writes -1 over a previously fixed value, disables the value editor, and lets the density task finish. Both standalone facts go away, so each test run does two fewer device start-ups.